When "Save as" fails to write the device configuration file, for example because the chosen folder does not exist, nothing tells the user. They believe the config was saved when it wasn't. A failed save should show an error message so the user knows and can retry.

In the save-as handler, the dialog runs and, on OK or Yes, xml_storage.AddNewDeviceFile is called. The whole block sits in a bare catch {} that discards everything. AddNewDeviceFile also wraps its xml_provider work in its own try with an empty catch, so a write failure never reaches the form. Fixing only the form's catch would change nothing, because the storage method already hides the error. So I drop the try/catch inside AddNewDeviceFile and let exceptions propagate. In the form, I catch Exception and show ex.Message in a MessageBox with the localized error title and an error icon.

Another caller that also silently ignored errors gets the same treatment, so it reports failures too. Cancelling the dialog still writes nothing and shows nothing. The test should cover both cases: a good path still exports correctly, and a path into a missing subfolder produces exactly one dialog titled "Ошибка".